Two paths in the player instance manager can throw null-reference errors. When the platform cache has not been populated yet, a platform lookup by request parameters does not report a missing platform. When sync info arrives with no player items, iterating them crashes. Both cases should be handled quietly, without crashing.

In the platform request handler, the guard only logs "PLATFORM NOT FOUND" when `PlatformCache.platforms` is non-null and lacks the key. If the dictionary itself is null, the condition is false. Execution then probably goes on to index into a null collection or to treat the platform as found. The condition is inverted in spirit. It should log whenever the cache is null or the key is absent, so I switch the `&&` with a `!=` check to `||` with `==`. That way short-circuiting keeps `ContainsKey` from being called on null. I still need to check that the code after the log does not read the dictionary regardless of the outcome.

Separately, the sync path does `foreach` over `si.playerItems`, which throws if the server omits items. A null guard before the loop is the smallest fix. The earlier calls such as `SortIntoBin` and the notification still run either way. Tests should cover a null platform cache, a missing key, and sync info with null `playerItems`.